When the hub screen runs task "ashmainsnhrashbtr" without the inline-tab context, the task data it returns should carry the hub dropdown grid control "mlhrashgrp_hubdropdwngrid" under "ci". It should also set the hidden field "hdnhidden_groupcode" to the selected group code. The non-inline path has to feed the group grid and group code that callers read.

The test runs "ashmainsnhrashbtr" on the Hub screen and fetches task data into a fresh screen node before setting ICT_INLINE_TAB to "1". For that first case it only checks that a "ci" node exists. An empty or partly filled "ci" would pass, so it says nothing about whether the grid control or the hidden group code is actually emitted. I want this non-inline path to produce the "mlhrashgrp_hubdropdwngrid" control entry and to set "hdnhidden_groupcode". The production side for this lives in other files and still needs a look to confirm where those values are filled.

I am tightening the assertions rather than adding a separate test, because the setup is already here. The test will pin two things. A "c" child under "ci" must have n equal to "mlhrashgrp_hubdropdwngrid", and Host.Value must read "G1" for "hdnhidden_groupcode". "G1" probably comes from the fixture data this test seeds earlier; I should check that before relying on it. The inline branch that follows stays as it is.